PDFs with A4 pages, or any page size that is not a whole number of points such as "595.276 x 841.89 pts", cannot be printed today, because building a Render for them fails. They should print like any other page. Separately, creating a Render seems to alter the list of source files the caller passes in. A caller's list should still name only its own files once printing is done.

Right now the Render constructor reads the page size text from PdfInfo. PointFromPageSize splits it on spaces and runs Convert.ToInt32 on the width and height, so "595.276" throws a FormatException. The existing test PageSizeNotInWholePoints_IsRefused even asserts that refusal. I want to parse with Convert.ToDouble under the invariant culture, so that a decimal point is read the same way on every machine, and then cast to int, which cuts the size down to whole points. I'm keeping the check that the fourth token is "pts". TrimImage's rectangle ends exactly at the pixel size worked out from those points, so I need to confirm that a truncated size still fits inside the rendered bitmap. Clone throws if the rectangle runs past it. A real print of an A4 page is the test for that.

The constructor also keeps a reference to the caller's list in _sourcePdfFiles. My guess is that later steps write the generated page image paths back into it, which is how the caller ends up seeing them. Taking a copy of the list in the constructor fixes that. While I'm in there, I'll dispose the rendered page images after saving them, and dispose the temporary Bitmap in TrimImage. In the tests, I'll change the refusal test so it prints an A4 one-page file and gets one page back. I'll also make PrintPdf_PrintsOnlyTheChosenPages keep its own files list and check afterwards that the list still holds only the original file.